The pickup counter in the level loader checks the object layer against bare numeric tile IDs (27–37, 49, 50). Nobody can tell which objects these are or keep them in step with the rest of the object handling. Counting should read in terms of named object types, with the same behaviour.

While scanning the level, the switch on objects[x, y] bumps pickupTotal for thirteen raw values: 27 through 37, plus 49 and 50. These appear to be the eleven parts and two further objects, probably an exit and an extra life. Elsewhere the object IDs are probably exposed as named constants such as ObjectPart1 through ObjectPart11, ObjectExit2 and ObjectExtraLife2. Using those names here makes the count self-documenting. If an ID ever moves, this count follows it instead of going stale.

Each name must map to exactly the value it replaces, so I need to check those constants: Part1..Part11 should be 27..37 in order, ObjectExit2 should be 49, and ObjectExtraLife2 should be 50. They also have to be compile-time constants, or C# will reject them as case labels. No other edits are needed. A test should load a level containing each of these objects and confirm pickupTotal matches the previous count.